When startup fails with an error, the app reports it but then keeps running in a half-started state. It should end itself instead. It also must not ask the user to save, because nothing meaningful was opened and the exit is not the user's choice.

Right now AppStartupAsync builds the MainWindow inside a try block. If anything throws, the catch calls HandleError and then falls out of the handler, and the application is left alive. If a window was created, a later close would go through the usual path and ask whether to save, since AskToSaveOnClose defaults to true. The batch runs and the cancelled import wizard already handle this by clearing that flag before ending, so startup failure should follow the same convention rather than get a special check in the close logic.

The window variable is currently scoped inside the try. I hoist it out, initialised to null, so the catch can reach it. The exception may come from the MainWindow constructor itself, so the catch clears AskToSaveOnClose only when the window exists, then calls Shutdown. HandleError still runs first, so the user sees the message before the app closes. I also update the doc comment on AskToSaveOnClose to list an error on start. A test should check that a failure during startup reports the error, ends the application and shows no save prompt, both when the constructor throws and when a later step throws.